A player who reaches the fence field without any wood still has their one free fence, but that case goes wrong. Dropping the single fence on a border should place it right away, with no cost preview or confirmation in the way. On the next turn, dropping a worker on that same border should leave the fence visible; today it is not reliable that it stays shown. The fence tests only cover a player holding two wood, so this free-fence path has no coverage. That case is what new players hit first.

The fence tests all go through StartFences, which always seeds the farm with 2 wood before taking EarnFarmFields and answering "no" to the expansion. That means every test runs with paid fences in play. I'll give StartFences a wood parameter that defaults to 2. The existing tests then stay as they are, and a new test can start from 0 so that only the free fence is available.

In BorderPlacementManager, the branch that handles a fence that could not be placed adds the action's PayDictionary back into accumulatedCosts. It does this every time. While freebordersleft is above zero, though, no price was subtracted in the first place, so this "rollback" raises the accumulated cost of fences the player never bought. For a player with no wood, that false debt can block or distort the free fence. I'll guard the rollback with freebordersleft<=0 so it only undoes a charge that actually happened. I don't want to remove the rollback, because paid fences still need it. Fence visibility after a worker drop probably touches other code as well. That still needs a look, and the test will show whether it holds.

The test should drag the HUDObjectDragHandler piece from BorderPlacementManager onto the first border. It should then wait until that border is Occupied and FenceShown is true, without any confirm click, which pins the "placed at once" behaviour. Next it ends the action and waits for the turn, presses key A, and drags the WorkerPlacementManager piece onto the same border. After a short wait it asserts that FenceShown(first) is still true. That last assertion is the regression point: a worker landing on the border must not hide the fence that stands there.